Several services each work out the app data folder on their own, using LocalApplicationData plus "Odak", and rely only on comments to stay in line with the app's folder. The search history and the licence state should come from one shared definition of that folder, so the locations cannot drift apart.

Right now SearchHistoryService has its own public static DefaultFolder, built from Environment.GetFolderPath(LocalApplicationData) and "Odak". Its doc comment says it is meant to be the same as App.AppDataFolderPath. LicenseKeyService builds the same base path inline for license.json and carries a similar comment. Nothing makes these copies agree. If one of them moves, the history database or the licence file ends up in a different folder from everything else. UserSettingsService in Odak.Configuration already exposes a DefaultFolder. I'll make that the single source, import the namespace in both files, and delete the duplicate field and the inline path.

Keeping the optional folder parameter on the SearchHistoryService constructor leaves test overrides working. Since SearchHistoryService.DefaultFolder is public, I need to search for anything that still references it and point it at UserSettingsService.DefaultFolder. I should also check whether that value resolves to the same folder as before, so existing users' arama_gecmisi.db and license.json are still found. A test should check that the default history database path and the licence path both sit under UserSettingsService.DefaultFolder, and that an explicit folder passed to the constructor still wins.